When a second PEX file is loaded in the same session after an earlier load ran the signal control, the signal control kicks in again even though the new file does not need it. Each file should decide for itself whether signal control is required.

At the label Anlage10 the code calls P77_SignalDetailsErmitteln("E"c) and then branches on KzSigKontr. Nothing resets KzSigKontr before that call. If P77 only ever sets the flag to True, a True value left over from an earlier load survives into the next one. So once one file has needed signal control, every later file in that session is treated the same way. I reset KzSigKontr to False immediately before the P77 call, so P77 alone decides for the current installation. That is simpler and more local than hunting down every exit path of the earlier load to clear the flag there. I still need to check that nothing between the earlier setting and Anlage10 depends on the old value.

To cover this, I extend the existing test in HauptfensterTests. After the Formsignal_alt load, it saves with Button8, closes Form2 and reopens it. It then queues PEX_Kreuzung.pex and loads it with Button7. The test asserts that the line "S0003>S0004:12,13,14,15" is unchanged and that d.Codes contains exactly "H-E02-P3401". That shows no signal-control prompt appeared in the second pass.